Our notification manager misbehaves across reconnects and restarts. After the network drops and comes back, or when notifications are started more than once, push messages and resubscriptions can be processed repeatedly. A restarted polling loop may also run alongside an older one. Newly created topics ignore the configured poll interval. Players should get each notification once, in order, including ones missed while disconnected.

Today RegisterForPushMessages and the start path only ever add handlers with +=, to OnPushMessageReceived and OnNetworkConnectedAfterRetry. If start runs a second time, say after a reconnect or a stop and start, each push is handled twice and Resubscribe fires twice. I'll remove the handler just before adding it, so re-registering can't stack it. The poll loop is guarded only by the pollLoop bool. If pollLoop is cleared and set again while the old loop is still waiting between polls, the old loop wakes, sees true, and keeps polling next to the new one. A counter works better than another flag. Each loop takes its own number from ++pollLoops and keeps going only while that number is still current, so any older loop exits on its next check. Separately, the topic-creation path never copies _config.PollInterval onto the topic. It should set it when the topic is built.

Tests should pin down a few things. After a forced connection drop and a server-side change made while disconnected, the client reconnects, receives that notification once, and applies it. A poll should return a topic's notifications in order without repeats, even when the same payload is sent twice.